The server-time resync step does not behave properly. When the server time updates, the step never records that it has resynced. It also stays hooked to the static time-update event after it succeeds, times out, is cancelled, or finds no game controller. Later time updates can then fire stale success callbacks. The step should complete cleanly and stop listening once it is finished.

Right now Setup subscribes `OnSuccess` directly to the static `GSTime.OnServerTimeUpdated` event. That bypasses `NotifySuccess`, which is the method that sets `m_HasResynced` and then invokes `OnSuccess` if it is set. As a result, the resynced flag is probably never set by a real update. If `OnSuccess` is a delegate field, the subscription also captures whatever it holds at that moment, not the step's own handler. I will subscribe `NotifySuccess` instead, and keep the remove-then-add pattern so a repeated Setup does not double-subscribe.

Because the event is static, a handler left attached keeps this object reachable and can fire long after the step is over. So I will unsubscribe `NotifySuccess` on every exit: at the start of `NotifySuccess` itself (which makes it one-shot), in `NotifyTimeout`, in the currently empty `Cancel`, and in the early-return branch where `GameController.Instance` is null. Unsubscribing a handler that is not attached does nothing, so calling it on several paths is harmless. A test should check three things. A time update after Setup sets the resynced state and invokes `OnSuccess` exactly once. A second update does nothing. Updates after Cancel or timeout do not reach the step.